The Office add-in's shortcut interception misbehaves. It is meant to catch Control-O, Control-F12, Control-S, Shift-F12, F12 and Control-F4 and run our own open, save and close commands instead. Today the callback reads the keystroke data wrongly for the hook it is installed on, and it can fire a command more than once per press. Each shortcut should trigger exactly one command per physical keystroke. Key releases and held-key auto-repeats should still be swallowed.

The hook is installed with WH_KEYBOARD_LL across all threads. But hookProc treats wParam as the virtual key and lParam as the keystroke flags, and that is the parameter layout of the thread-level WH_KEYBOARD hook. In the low-level hook, wParam carries the message id and lParam points to a KBDLLHOOKSTRUCT, so the decoding is wrong. Rewriting hookProc to read the low-level struct would be the other route. The callback's logic already assumes thread-hook semantics, though, and we only care about keystrokes going to Office's own thread. So I'll switch the install to WH_KEYBOARD with a null module and GetCurrentThreadId(), and add a kernel32 import for that function. The class's doc comment has to describe the new hook type.

With the thread hook, hookProc is called for the key-up and for every auto-repeat as well as the first key-down. Right now each of those calls would post USER_MSG_* to m_hwndMessage. I'll post only when both bit 31 (transition) and bit 30 (previous state) of lParam are clear. I'll keep returning nonzero for all of them, so the release and repeats don't leak through to Office's native handler.

A test should check that one tap posts once, that holding the key posts once, and that other keys pass through.